The CAD import commands no longer build against the renamed metrology enums. Import checks analysis readiness with an AnalysisPrepState name that no longer exists. Its unit-matching table also names unit members that are probably gone from CADModelUnits. The import path should compile again and behave as before: a newly added CAD toy is valid only when analysis prep succeeded, and it stays invalid (but still added) when prep is cancelled or fails. Unit matching should keep working for the units both enums share.

Right now, after PrepareCADModelsForAnalysis runs, the command sets newCadToy.Valid by comparing PrepForAnalysisState to CADModel.AnalysisPrepState.Ready. The CADToy constructor and its reset path now compare against AnalysisPrepState.Success, so I use the same member here. The two places must agree on what "valid" means, or a toy built through the constructor and one flagged by this command could disagree. The existing comment already describes the intended behavior (valid only on a good prep, invalid on cancel or failure), so only the member name changes. I also drop the using for UI.BusinessLogic.Metrology.Scene, which this file doesn't seem to need anymore; that still needs a quick compile check.

The unitEquator list pairs UnitOfLength.UnitType values with CADModelUnits values. The renamed CADModelUnits now uses singular names such as Inch, Meter, Centimeter, Millimeter and Kilometer. UnitType.MilliInch still exists, since the fitting code uses it. The Micrometer, MilliInch and FootInch entries on the CAD side, though, probably have no counterpart anymore, so I remove the Micron, MilliInch and FootInch pairs instead of inventing mappings. A model whose unit isn't in the list then goes through whatever fallback follows the table; I need to read that to confirm it still handles those cases sensibly. Tests should check that Valid is true only for Success. They should also check that shared units like Millimeter and Inch still match across the two enums.